The exception logger in the errors model uses placeholder local names: list for the collected write tasks, x for each exception inside an AggregateException, and dictionary for the per-file context map. These names say nothing about what they hold, which makes the recursive walk over inner and aggregated exceptions harder to follow than it should be. I want the names to describe their contents, with no change in behaviour. Log files, their context keys, the tier numbering and the concurrent writes must stay exactly as they are, because the backend parses these files.

Today LogExceptionCore takes a List<Task> that it calls list. It appends one CreateLogFileAsync task for the exception at the current tier. It then recurses into InnerException at tier + 1, and for an AggregateException it also recurses into every entry of InnerExceptions at tier + 1. The caller awaits Task.WhenAll over the collected tasks. Each write swallows its own errors, so that wait is not expected to fail. Inside CreateLogFileAsync the context map is called dictionary. It holds source, name, hresult formatted as 0x plus eight hex digits, isNokiaDevice, serialNumber, deviceId and tier. None of this is wrong. The names are the problem: list, x and dictionary make a reader trace back to their declarations to learn what they hold. That matters most in the recursion, where the task list is passed along and the loop variable is one of several exceptions in scope.

I will rename list to logTasks in both the caller and the LogExceptionCore parameter, x to aggregatedException, and dictionary to context. The last one matches the ClientLogItem.Context property it is assigned to. I am leaving the structure alone. Flattening the recursion into a queue, or building the map with an initializer, would also tidy things up. Each of those changes how the code runs, though, and this change is only meant to make it easier to read. The recursion, including the acknowledged double visit of an AggregateException's first inner exception, stays as it is.

There are no behavioural edge cases, because every rename is local or private. The context key strings are literals and are untouched, so the file format the backend relies on cannot drift. The one risk is a missed occurrence, and the compiler will catch that since the old names stop existing. The same naming cleanup fits other view models and radio code. There the gallery image list, a temporary ActiveAlbum and a stored grouping-mode value get names that say what they hold, and a redundant playlist provider alias goes away. One of those spots also carries a real fix that should travel with it: the full-image list in the artist gallery was capped with MaxPanoImages rather than MaxFullImages.

No new test is strictly needed for the renames. An existing test of the logger should still pass unchanged. It should pin down three things: one file per exception and per inner or aggregated exception, the tier values, and the exact set of context keys. A build and a run of that test are enough to confirm nothing moved.